The Radeon3D shared graphics settings cannot express the Cat.SE special effect or a forced Z-buffer depth. Both need typed values, so that the effect can be held, compared and parsed the way other driver settings are. Effect numbers must match the Radeon3DLegacy swap effects (0 to 17), and Z-buffer depths must be stored as bit counts.

This shared namespace already holds driver enums, such as the one with NotSet = 4 and CompatibleAFR = 5. A setting class for special effects is being built on the SPropertySetting_DEE pattern. It keeps current, default, client and requested values and compares Current against Requested, so the effect needs an enum type. I am adding a SpecialEffect enum with implicit numbering from NoEffect. The declaration order then fixes each value: 0 through 17 in the Radeon3DLegacy swap-effect order, including the NotSupport slot at 10. Reordering any entry would silently change the stored numbers.

For the Z-buffer I am adding ZBufferDepth. Disable is 0, and the forced values are 16 and 24, so each number is the bit depth itself rather than an index. SpecialEffectValue still needs a look: it has to expose Effect and TryParse, and its parameterless constructor needs an explicit cast so that base(null) is no longer ambiguous. Tests should pin down the number of each effect and check that parsing returns the right enum member.